The ViewModels carry `using` directives for namespaces and types that nothing references, and some point at namespaces that may not exist in this project at all. This stops the build or floods it with warnings. The using lists should name only what each file actually needs.

This view model imports a set of namespaces it probably never touches. These are `TemptaleApp.Extension`, `Models.GTP2Models`, `Models.Requests`, `Models.Responses`, `Views.CustomViews` and `Views.Multiracks`. It also carries a `DeviceState` alias onto `TemptaleApp.Models.Enums.DeviceState`. If any of these namespaces is gone, the file does not compile. If they exist but go unused, they only add noise. The same pattern runs across many sibling files. I want to drop these entries rather than add stub namespaces to satisfy them, because stubs would hide the real dependency picture.

The risky case is the `DeviceState` alias. If the class body still refers to `DeviceState`, that name now has to resolve some other way, either through another namespace in scope or not at all. I still need to grep for it. The same goes for extension methods that `TemptaleApp.Extension` might supply. I keep the `Keyboard` alias and the remaining usings. The check for this is a clean build of the whole project with no new errors and no ambiguous-reference errors.